Loading and saving the settings file only works through static code on the application class, and that code writes its result straight into `App.mainModelData`. Because of this, the start-up behaviour cannot be exercised on its own, for example from a test that never starts the WPF application. The behaviour itself is right and has to stay exactly as it is. A missing file gives defaults. A broken file gives defaults and is logged. An empty default-theme list gets the built-in themes. Saving overwrites the file. That behaviour should be reachable and checkable without the app running.

At the moment `LoadConfigData` on the application class builds the path from the base directory and "ConfigPath". If there is no file, it creates and `Init`s a new `MainModel`. Otherwise it deserialises the file with an `XmlSerializer`. In both cases, if `defaultTheme_List.Count <= 0`, it calls `InitDefaultThemeList`. Any exception throws away whatever was partly loaded, builds a fresh initialised model, and logs "LoadConfigDataError". `SaveConfigData` serialises `App.mainModelData` with `FileMode.Create`, which truncates the old file. All of this reads and writes the static field directly, so it can't be tested while it lives on `App`.

I'll move both operations onto `MainModel` itself: a static `Load(path)` that returns a model, and an instance `Save(path)`. The model already knows how to `Init` and fill its theme list, so it is the natural owner, and it needs no App state. The App methods then shrink to one line each, passing the same base-directory path. I'll keep the catch-all exception handling inside `Load` so that a malformed file still gives a full default model. Putting the handling in `Load` also means `App` can't be left holding a half-built object.

`MainModel.PlayType` is typed as the nested enum `App.PlayTypeWay`, which ties the model back to `App`. So that enum has to move out of `App` to namespace level. The `PlayType` case in the property-changed switch then compares against `PlayTypeWay.关闭`. The model file also needs `System.IO` and `SoldeRo.Base`, which is probably where `LogHelper` lives. Tests should pin down a few things. A missing file gives the built-in defaults, including the full default theme list. Saved values read back the same after a `Load`, and the theme list is not doubled. A truncated or invalid XML file gives defaults rather than an exception.